The test-harness round cannot host the Thunderlord yet. When the client instability level reaches 100 and the roar effects are on, the roar has to reach the ship's lights, the map screen with its Lost Signal screen, and the stormy weather's targeted lightning. None of these exist in the fake round, so the roar cannot be exercised. Tests and the example day need a round where the roar plays out fully.

The round setup builds a ship object, points StartOfRound's landing position and elevator transform at it, and gives RoundManager an Environment container. StartOfRound.shipRoomLights and mapScreen are probably left null. TimeOfDay has no StormyWeather either, so any roar effect that flickers the ship lights, blanks the map screen, or calls down a targeted lightning strike would probably hit a missing reference. I plan to add the parts through the same System<T> helper used for the other systems. ShipLights and ManualCameraRenderer go on the ship. The camera renderer gets a child LostSignalUI that starts inactive, because the roar presumably turns it on. StormyWeather goes under TimeOfDay's object, with a LightningBoltPrefabScript as targetedThunder, child Source and Destination objects, an AudioSource for targetedStrikeAudio, and a ParticleSystem for explosionEffectParticle. The stormy object is then deactivated, matching the game, where stormy weather is inactive until a moon is stormy. This means a roar on a non-stormy moon has to cope with a disabled StormyWeather. That needs a check against the roar code. This also needs the DigitalRuby.ThunderAndLightning namespace.

The new Thunderlord tests should pin down three things. The roar trigger fires on the animator at level 100 when the effects are on. The roar reaches the map screen's Lost Signal UI and the ship lights. It also reaches the hazards, the apparatus, the enemies and the player's lights that the tests place on the moon. The example runs on day 25 so the level can reach 100, and it reports the roar once fear hits full.